In the licence import tool, the code that reads values from SqlDataReader rows uses a nullable cast followed by a `default(int)` or `default(bool)` fallback. That fallback hides the intent. The "not found" and "ambiguous" handling nearby resets ids to 0, so the fallback should say 0 or false in plain form and match that handling. This covers the product lookup, the organisation lookup, the licence history lookup and the node/count query. The cleanup must not change behaviour.

Right now each reader lookup casts the column with `as int?` or `as bool?`. When the value is DBNull or not the expected type, it falls back with `?? default(int)` or `?? default(bool)`. Right after that, the same blocks handle a second row by assigning a literal 0: "prodInDb = 0", "org = 0". So one block uses two spellings for the same "no usable id" value. Someone reading it has to work out that `default(int)` is 0 to see that a NULL column and an ambiguous result end up in the same state.

I'll replace every `default(int)` with 0 and `default(bool)` with false. These are compile-time equivalents, so behaviour can't change. Moving to `GetInt32` with an `IsDBNull` check, or to a shared helper, would give the same result but touches more code. It would also throw on a type mismatch where the `as` cast quietly yields null, and that is a real behavioural difference I want to avoid. The nullable cast stays as it is. One thing to watch is `cnt`: if that column comes back as a type other than int, the `as int?` already gives 0. That stays unchanged here, but the query probably deserves a look.

Only these four lookup sites use the pattern, and nothing else has to follow. A test would pin existing behaviour. A NULL intProductId or intNodeId gives 0, a NULL AutoAssign gives false, two matching rows give 0, and one row with a value returns that value.